The project has no .resx behind the generated Resources class, so every resource lookup fails at runtime: images, the icon and the message strings are all missing. The forms need a usable value for each name they read so the program builds and runs.

Right now the ResourceManager getter builds a standard System.Resources.ResourceManager for "QualeTra.Properties.Resources" from the assembly. There is no .resx, so no embedded resource exists and GetObject or GetString fails on the first access. The code also reads names such as Add, save, icon and pleaseInput that the generated class does not declare at all. Regenerating the class is not an option, because there is nothing to generate it from. The fix is to make Resources partial and have the getter build a PlaceholderResourceManager instead. A second partial file can then declare the missing properties in the same style, all going through ResourceManager with resourceCulture.

Each image name should return the same blank bitmap instance every time, since RegimenSetForm probably compares images by reference. "icon" has to come back as an Icon, not a Bitmap, and the message names need short Chinese texts. The lazy, cache-once logic in the getter stays as it is. A test should check three things: repeated lookups of one image name return the same reference, icon casts to Icon, and every declared string property is non-null.